The method that uploads a traffic card charge starts its background worker in a local variable called UpLoadLoginThreads. The name suggests login uploading and misleads anyone reading or debugging the code. The variable should be named after the traffic card charge upload. Behaviour must stay exactly the same.

The method packs its arguments into an object array, ending with recordType, consumeType and consumeCardRecordsId. It then creates a Thread with a ParameterizedThreadStart over UpLoadTrafficCardChargeThread, marks it IsBackground, and starts it with that array. The thread variable is called UpLoadLoginThreads, which was probably copied from a login upload routine and never renamed. Nothing breaks because of it, but a reader scanning for login handling would land here by mistake.

I'll rename the local to UpLoadTrafficCardChargeThreads so it matches the worker method it runs. The variable is local, so no other code can refer to it and nothing else needs to change. I'm deliberately not touching how the thread is built, its background flag, or the argument array, because this is only a naming fix. No new test is needed. A build plus the existing charge upload path running as before is enough to confirm nothing changed.